The contractor database window no longer builds against the rest of the project. It still refers to enum members, helper classes and main-window methods under names that the project no longer defines, or under unclear names that nobody can read. Among them are the contractor data kinds, the database type, the delete confirmation answer, the help keyword and the export and import helpers. The window should compile again using the project's current, readable names, and it should behave as it does today: open, select, relate, export, import and delete contractors.

The window decides what a double click or a menu item does from `_tryb` and `_rodzajDanych`. Outside the two "pick a contractor" modes it opens the contractor editor in STANDARDOWY mode. Inside them it switches on the data kind, opening the editor for picking a contact or a relation, or falling back to `WybierzKontrahenta`. Both constructors start `_rodzajDanych` as the plain contractor kind. Export and import go through a static helper class whose name and method names (`Nw7OhjJkVd`, `nW9OiupRi1`, `zRZOqXy7IB`) say nothing. A namespace with an equally unclear name is imported only to reach that class. The main window is called through `cEj9KAYi3G` and `Ppu95QkM2n`, which are just as opaque.

The cause is that the shared libraries now use other names. `RodzajDanychKontrahenta` has DANE_KONTRAHENTA, DANE_KONTAKTOWE and RELACJE. `DatabaseTypes` has REMOTE_SERVER_DB where the code still says MSSqlServer. WPFMessages answers with `ResponseEnum.Yes`, which the neighbouring contractor windows already use. The relation object exposes `Kontrahent` rather than `Kontrahent1`. The other contractor windows are being moved onto the same names (`StatusPrawny.OSOBA_FIZYCZNA`, `Wojewodztwa.BRAK_DANYCH`, `Question.Show`, `Error.Show`), so this window has to follow them. I am switching to the existing readable names: `ObslugaOknaGlownego` with `EksportPlikBazyKontrahentow`, `Eksport` and `Import`, and on the main window `CzyFunkcjaKomercyjnaDostepna` and `ImportDanychSubjektu`. I considered leaving the opaque names in place behind wrappers or aliases. That would keep this file building, but it keeps a layer nobody can read and differs from what the sibling windows now do.

One renamed member is not a pure rename. `BazaPodmiotowFormatEksportu` no longer has CSVWszyscy. The handler `eksportWszystkiKontrahenciCSV_Click` will pass XLS, but its name still says CSV. That mismatch needs checking against what the menu item is meant to produce, and the handler or the label may have to follow. The help keyword also moves from `Teksty.IDsPomocyHelper.Baza.Kontrahenci` to `BraneTor.Enums.Slowa.Slowa.BazaKontrahentow`. I should confirm that this still points to the same help topic. Dropping the unclear namespace import while keeping `BraneTor.Properties` probably leaves `Settings` ambiguous, so I add an alias that pins it to `BraneTor.Properties.Settings`.

The edge cases stay as they are. In the export handler, the remote-server branch returns early and never reaches the general export. The import button is hidden last, on the remote server type, whatever `_trybPoprawianiaDanych` set earlier. The "fill in contractor data" button is enabled only when a main window exists and the commercial-feature check with true passes. The click handler repeats that check with false before it closes this window and starts the main-window import. Deletion still does nothing when no row is selected, or when the answer is anything other than Yes. That is now compared against `Yes` instead of `Tak`. Picking a relation still sets `WybranyKontrahent` and then `DialogResult`, which only works when the window was opened with ShowDialog.

Other parts need a look as well. Every other caller of the old enum members and helper names has to move in the same step. The contact and relation editor windows are already being changed the same way, and anything else that touches `RodzajDanychKontrahenta`, `DatabaseTypes` or the main-window methods probably needs it too.

Tests should pin the switch on `_rodzajDanych`: DANE_KONTAKTOWE opens the editor in WYBIERANIE_KONTAKTU mode, RELACJE opens it in WYBIERANIE_RELACJI mode, and anything else ends in `WybierzKontrahenta`. They should check that REMOTE_SERVER_DB hides the import button and sends export down the database-file path, while other database types use the general export. A confirmed deletion should go ahead only on `ResponseEnum.Yes`. Choosing a relation should return the relation's `Kontrahent`. The "all contractors" export should pass the intended format.